Several local names in the invoice-rebuild code no longer say what they hold, which makes the image and placeholder logic hard to follow and easy to get wrong. The rendered page image is a tuple with one-letter fields. The count returned by the build is called "deviations" although it counts placeholders. In the image-content search the vertical bounds are labelled the wrong way round for PDF coordinates. Please make the names match their meaning throughout. Nothing about the output may change: the same words are replaced and the same placeholders are drawn.

The rendered page image travels as a tuple `(byte[] R, int B, int H)`. It flows from the `seitenbilder` dictionary through `Flaechen` and into `Unsichtbar` and both `Finde` overloads. `R` reads like "red", although it holds the whole pixel buffer. In `Finde` this produces expressions such as `render.R[o + 1]` for the green channel. I will name the elements `Daten`, `Breite` and `Hoehe` in every signature that spells the tuple out, so the types still line up. Tuple element names do not affect identity, so no caller breaks. Naming them the same everywhere keeps the intent consistent.

The value that `Aufbauen` returns alongside the bytes is stored in `abweichungen` and passed to `NachbauErgebnis`. The doc comment on `Flaechen` says it returns the number of placeholders, and I take that to be where this count comes from. I will call it `platzhalter`. Both branches of the fallback `try` and the constructor call need the new name. The name of the matching parameter on `NachbauErgebnis` still needs a check, but I will not touch that type here.

In the word replacement, `kurzOcrBuchstabe` guards the rule that a word mixing digits with a short letter part looks like an ID. The comment above it already says this. `wirktWieKennung` says it directly, and it appears in both the declaration and the ternary that picks `Nummer`. In `Schreibe`, `erstens` ("firstly") becomes `erster`. In `Finde`, `horizont` holds the result of `Linien`, which takes thresholds for both directions, so it marks vertical lines too. `linienPixel` fits better.

The barcode grouping reads `Item1` and `Item2` even though `gruppen` is declared with named elements `Rahmen` and `Anzahl`. I will use those names. `gefuellt` probably also has a named `Rahmen` element, since it is selected the same way. I need to confirm its declaration before relying on `g.Rahmen`. `neu` is built as `(r, 1)` without names, so `neu.Item1` and `neu.Item2` stay as they are.

The subtle one is the flood fill over ink cells. The row index `cz` counts from `bild.Bottom` upward, because the rectangle puts its bottom edge at `bild.Bottom + oben * Zelle`. Right now `oben` takes the minimum row and ends up as the lower edge, while `unten` takes the maximum and feeds the top. The arithmetic is correct, but the labels are inverted. I will have `unten` track the minimum and `oben` the maximum, and swap them in the `PdfRectangle` constructor to match. The bottom stays `Max(bild.Bottom, bild.Bottom + min*Zelle - Zelle/2)` and the top stays `Min(bild.Top, bild.Bottom + (max+1)*Zelle + Zelle/2)`. The values are identical. A partial swap would shift or collapse every region, so the declaration, the update and the constructor must change together.

Since this is meant to be behaviour-neutral, the useful test is a comparison of output. Rebuild a sample invoice with drawn codes, embedded images with content and a mixed letter-and-digit ID, both before and after the change. The bytes, the word list, the placeholder count and the residual risks should match. A targeted check on `Finde` is also worth adding. Use an image with a blob in its lower half and assert that the returned rectangle sits low in the image, not mirrored. That pins the corrected vertical bounds.